The combat module state code, in the TankBattles.Shared.Combat namespace, is noisy. Content types are reached in three different ways in the same file: partly qualified, fully qualified, and with a global:: prefix. The fire-start roll also carries a cast that adds nothing. This makes the consumable-handling switch and nearby code harder to read and review than it needs to be. I want these references written in one consistent, short form, matching the cleanup going on in related combat and content files. Behaviour must stay exactly the same: repair kits, first aid, extinguishers and fire decay all work as they do now.

The class lives in namespace TankBattles.Shared.Combat. It already writes Content.ConsumableDef partly qualified when it fills the Consumables array. On the very next line it spells out TankBattles.Shared.Content.Outfit.FindConsumable. The switch in the consumable-use method names every case as global::TankBattles.Shared.Content.ConsumableKind.Something, and UseAutoExtinguisher does the same in its Kind comparison. The global:: prefix suggests someone once worried that a nearer symbol called Content might shadow the namespace. The existing Content.ConsumableDef line shows that Content already resolves to TankBattles.Shared.Content from here, because name lookup walks out from Combat to Shared. Before relying on that everywhere, I still want to check that no member or nested type named Content is in scope in this class.

I could add a using for TankBattles.Shared.Content and drop the prefix entirely. That would pull every Content type into scope next to the Combat ones, which risks ambiguities and makes it less obvious which side a name comes from. Keeping the short Content. prefix matches the form the file already uses, so I'll standardise on that. It is a pure rename at the source level. The cases, RepairKitSmall, RepairKitLarge, FirstAidSmall, FirstAidLarge and ExtinguisherManual, keep their order and bodies.

In StartFire, _fireDecay casts rng.Next01() to float before the multiply. The interface is used elsewhere in comparisons against float literals, so Next01 most likely already returns float, and the cast is redundant. I'll confirm the signature on ICombatRandom. If it actually returned double, dropping the cast would turn the expression into double and fail to assign to the float field. The compiler would catch that rather than it changing results silently. The rest of the expression stays as it is: the FireDecayMin/FireDecayMax interpolation times Def.Traits?.FireExtinguishSpeed ?? 1f.

This goes alongside similar tidying in sibling files, such as dropping a module-kind alias in armor content and naming repeated combat numbers. Those do not affect this file's logic. Since nothing should change at runtime, the existing combat tests are the main check. A deterministic test with a seeded ICombatRandom should pin down fire decay after StartFire. It should also pin down each consumable kind's effect: the small repair kit fixing tracks first when one is broken, the small first aid reviving a single crewman in heal order, and the automatic extinguisher being consumed once.